The PluginScript wrapper no longer builds against the Android plugin library the game now ships with. Achievement unlocks and increments, leaderboard score submission, the achievements and leaderboards screens, the share sheet and cloud save/load all call entry points the library no longer exposes. The wrapper should work with the current library while keeping its own public methods unchanged, so menus, the lane and the event handler keep calling it as they do now. Achievements, scores, sharing and the cloud save in slot 0 should behave as before.

PluginScript reaches the game-services side through nested groups: GameServices.Achievements for unlock, increment and show, GameServices.Leaderboards for submitScore and showAll, and AndroidPlugin.GameServices.AppState for load and updateImmediate. Sharing goes through AndroidPlugin.Core.share with four arguments, the last being a Facebook URL. The library now offers these operations as flat methods on GameServices, and its share takes only the message, subject and title. So the failure is a mismatch with the plugin's surface, not a logic bug, and the fix is to call the library's current names.

I keep every public PluginScript method with its current signature. That includes share, which keeps accepting urlFacebook even though the library no longer takes it. Dropping the parameter would ripple into every caller for no gain. The URL simply goes unused now, and I should check whether any caller relies on it reaching the share sheet. The guards stay as they are. The percent >= 100 check before unlocking, the early returns before increment and indexed score submission, and the isSignedIn check before loading from the cloud all remain in place, so the calls fire under the same conditions.

The cloud path needs care. The comment on the save method says it always writes slot 0, the same slot initCloud loads, and that the length argument is ignored. I map load(0) to loadFromCloud(0) and updateImmediate(0, data) to saveToCloud(0, data) so both ends still use slot 0. The loaded data should still reach DataCloud through GameServices_onStateLoaded in the event handler. Whether saveToCloud is as immediate as updateImmediate is probably worth a look in the library.

Other code moves with this. The event handler's purchase callbacks need the library's current names (Inapp_onPurchaseOk, Inapp_onPurchaseNOK, Inapp_onPurchaseRefunded), or their overrides will no longer compile. An achievements-loaded override is needed, and the unused SimpleJson import has to go. A test should confirm the project compiles. It should check that unlocking by index sends listAchievements[idAchievement].idAndroid and that indexed score submission sends listLeaderboards[idLeaderboard].idAndroid. Finally, a save followed by a load should round-trip through slot 0 into DataCloud.